When the AI sends units toward a goal's rally point and a unit is heavily outnumbered on the way, it should fall back instead of walking into a much stronger enemy. Artillery is the exception: it stays put, does not retreat, and keeps supporting.

The only change is a new test in BattleAITests; no other code file changes. So I am pinning down behaviour the AI action path already has, or should have, and the test will show which. The setup: a capture Goal for the default AI targets a point on the North side. Two small South allies, a line unit and an artillery unit, sit near a huge North enemy. A larger South ally sits further back. I build the InGoalArea precondition for that goal, take its NextAction, and run it for a short tick.

The test asserts two things. The outnumbered line unit ends up in EUnitState.Fallback, and the guns do not. I don't want to assume how strength is compared or what radius is used. I still need to check that the action's logic treats Artillery as a separate case. If it doesn't, I'll add that exclusion there rather than change the test setup.